The main window's toolbar buttons and status-bar labels have field names that have nothing to do with what they do. The "Выход" button is called tsmiEditFind, "Обзор" is tsmiEditFindNext, "Панель" is tsmiFileInsertFromFile, the version label is tssWarning and the status text label is scsPanelEmpty. The click handlers have the same problem. This makes the form hard to read and easy to break when someone edits it. Every control and handler should have a name that says what it is for. The form's appearance, its resources and its behaviour must stay exactly as they are.

MainForm2 builds a toolbar, tsMenu, with four buttons and a separator. The first button has the text "Выход" and its click handler calls ExitApplication. The third, "Обзор", goes through tsmiEditContent_Click to EditItem, which opens an ItemEditorHelper edit dialog. The last, "Панель", is right-aligned and already wired to tsmiPanel_Click. The status strip statLer ends with two labels. One receives the text "Версия {0}" from Session.GetVersionShort(), and the other receives Session.GetStatusText(). All of this works, but the field names are tsmiEditFind, tsmiEditFindNext, tsmiFileInsertFromFile, tssWarning and scsPanelEmpty. None of them describes its control. Anyone reading SetToolbarEnabled or the status-text update has to map each name back to its caption in InitializeComponent to know what is being switched.

I plan a pure rename with no behaviour change. The labels become tssVersion and tssStatus. The buttons become tsmiExit, tsmiAbout and tsmiPanel. The handlers become tsmiExit_Click and tsmiAbout_Click, and EditItem becomes ShowAbout. The body of ShowAbout stays the same: it still creates an ItemEditorHelper and calls ShowEditDialog(this). Only the name changes here, and the dialog it opens stays as it is. The Russian captions stay as they are too.

There is one detail I have to handle on purpose. InitializeComponent loads each button image with resources.GetObject using keys such as "tsmiEditFind.Image", "tsmiEditFindNext.Image" and "tsmiFileInsertFromFile.Image". If I renamed those keys, the resource file would also need new entries, or GetObject would return null and the buttons would lose their icons. So I keep the resource keys as literal strings. I also keep each control's Name property at its old value ("tsmiEditFind", "scsPanelEmpty", "tssWarning" and so on). Something may look controls up by name, and leaving the strings alone means nothing at runtime can notice the rename. The fields and methods get meaningful names, while the serialized identifiers stay fixed. The other option is to rename the resources too and regenerate the resx through the designer. That is cleaner in the end, but it carries much more risk for a readability change.

Every use of a field has to move with it: the declarations, the constructions in InitializeComponent, both AddRange calls, the property blocks and their comment headers, the Click wiring, the status-text update that sets Visible and Text, and SetToolbarEnabled. SetToolbarEnabled must still enable the same four buttons, including tsmiHelp, and toggle the visibility of both labels. The order of items in tsMenu and statLer must stay the same, or the layout would shift. Other files in the project probably get similar tidy-ups at the same time, such as replacing generic local names. I still need to check that nothing outside this form refers to the old handler or method names, although they are private.

Edge cases are few because runtime behaviour does not change. The risk is a single missed reference, which would fail to compile. The worse case is a Click hookup pointing at the wrong handler, which would compile but swap the actions. Each button's new handler must match its caption: "Выход" exits, "Обзор" opens the editor dialog, and "Панель" keeps tsmiPanel_Click.

For checking, a test should create the form and confirm three things. Each tsMenu item keeps its caption, image and click action. SetToolbarEnabled(false) disables all four buttons and hides both labels, and SetToolbarEnabled(true) restores them. After the status update, the version label starts with "Версия".